Scripts run through the host cannot yet read which modules sit behind an I/O coupler on the network and fill the coupler's device tree with them. Users must add each slice by hand, and a device of another profile should report no modules at all. Separately, creating a new project should honour the option that decides whether the project gets its real-time network ("Realtime Link"): on gives the network, off gives none. Both matter for setting up projects quickly from scripts, and both need tests that pin the behaviour down.

The host's script driver probably still lacks a way to ask a device for its physical modules and insert them under it. The new-project path also needs a look, to confirm whether it consults the network-creation option at all. I want a scan that queries each coupler at its configured address and maps every reported module id through the device repository to a description. It should return pairs of slot and name, and then populate the coupler so the module objects appear as its children. A device whose profile is not a coupler should yield an empty list rather than an error, so a script can loop over every device without special cases.

For the test I drive the real program end to end rather than calling internals. I point the COMMS_NETWORK variable at a simulated network description and turn the network option off so the project stays minimal. I import a coupler and a slice description, then create two devices, C1 and C2, each with an RT child and its own address, 127.0.0.21 and 127.0.0.22. A Python script then scans and prints. C1 should report two "Analog slice" modules at slots 1 and 2, and C2 none. After population, the second module must get a unique name, "Analog slice_1", and both should carry their categories and the value 4. I reset the environment variable right after the run so other tests stay unaffected, and I check the exit code before parsing output lines.

The second test covers the option directly. I close any primary project first, switch the option on, create a project, and expect to find "Realtime Link". A finally block switches the option back off even if the assertion fails, because the setting is global and would leak into later tests. Creating another project with it off must make a lookup of "Realtime Link" throw ArgumentException. That proves the network appears only through the option, not through something left over from the previous project.

Edge cases to watch are duplicate module names, which need a suffix, and devices without an address or a coupler profile. Those must give an empty result, not a failure. The repository lookup by module id also needs both descriptions imported first.